When units are fetched over several pages for a date range, only the first page honours the startTime and endTime I pass in. Every later page silently asks for today's date instead, so multi-page results mix in the wrong period. Sometimes fewer extra pages seem to be fetched than exist. Separately, when looking up a list of unit ids, one failing id stops everything, so later ids are neither fetched nor reported as not found. All pages should use the requested range, every page should be fetched, and one bad id should not hide the rest.

In GetUnits, after the first page, I set runningThreads to pageCount - 1 and queue one GetUnitList worker per extra page. The loop's bound is runningThreads itself, which the workers probably decrement as they finish. A fast worker can therefore shrink the bound while the loop is still running, so some pages never get queued. I'll bound the loop by pageCount - 1 and leave runningThreads only as the completion counter. Each worker gets a string array with the page number and planId. GetUnitList then builds its post data with DateTime.Now formatted "yyyy-MM-dd" for both startTime and endTime, ignoring the caller's range. Reading the range from shared fields would be fragile with concurrent calls. So I'll pass startTime and endTime as obj[2] and obj[3] in the same array and post those. I'll update the doc comment to match. The method == null caching of the delegate and the rest of the worker stay as they are.

In the per-id lookup, any non-zero status hits a break. "unit is not found" adds the id to isnotexit first, and other errors break straight away. Either way the loop ends and the remaining ids are dropped. I'll replace this with continue, so a failing id is skipped and recorded in isnotexit when applicable, and the loop moves on. I still need to check that this is a for or foreach with no manual index step after the status check, or continue would spin or skip.

Tests should check three things. A multi-page fetch with a past range sends that range for every page. Exactly pageCount - 1 extra pages are requested. An id list with a missing unit in the middle still returns the later ids and reports the missing one.